Finish the rename of the panel layout fields. The screen classes still use opaque names like vector2_0 and vector2_3 for the header line positions and the shared scroll velocity, and these names are hard to read. Every screen should use the descriptive names that already exist, and the old names should be dropped.

The travel cities screen sets the header line positions through vector2_0 and sets the shared scroll speed through TravelPanelBase.vector2_3. In TravelPanelBase, vector2_3 is only a static property that forwards to the ScrollVelocity field. I want that alias gone, so this screen has to write ScrollVelocity directly, both in the constructor and in Update, where the row offset is computed as elapsed times the velocity. The header positions move to linePositions. Assigning the field directly keeps the behaviour: the velocity is still one static shared by every travel panel, so building this screen still changes how fast all of them scroll.

The same rename has to reach every screen that uses these names. That covers vector2_0 becoming linePositions, renderTarget2D_0 becoming renderTarget, and the ThreeLineLabel subclasses switching to secondLineOffset, thirdLineOffset and position. Any subclass that still uses an old name will stop compiling once its alias is deleted, so the build is the main check. A quick run of the travel screen should show the rows still moving up 20 pixels per half second.